The error-response enums in EVOApiErrorMsg only recognise their own spellings: RemotelyControled and EvowareControled for the control mode, and the DLG_* names for the response options. Responses arriving over the Garlario.MCS bus use other names for the same things, such as "normal" for a remotely controlled answer and "Retry", "ok", "Cancel", "detectRetry" or "travelHeight" for the chosen option. These names cannot currently be resolved to values, so those answers cannot be understood. Every name the bus uses should resolve to the same numeric value as its DLG_* counterpart, and existing names and numbers must not change.

Right now ErrorControlModes has two members, RemotelyControled = 0 and EvowareControled = 1. ErrorResponseOption runs from NONE through the DLG_* values, ending at DLG_MOVE_ZTRAVEL = 30. A name such as "normal" or "Retry" has no matching member. Any name-based lookup of an MCS response, which is probably how the bus side turns the text into a value, has nothing to find. The numbers already agree with the bus; only the vocabulary differs.

I want to add alias members whose values are set from the existing members: normal = RemotelyControled, ok = DLG_OK, travelHeight = DLG_MOVE_ZTRAVEL, and so on. That keeps one source of truth for the numbers. I could instead write a separate translation table next to the parsing code. But then every caller that parses would need to know about the table, while aliases work with plain enum name lookup. I will not rename the DLG_* members, because existing callers and tests, such as the responder that builds XmlMsgResponse with RemotelyControled and DLG_RETRY, use those names. I will add several casings (ok, OK, Ok; cancel and Cancel; abort and Abort; retry and Retry; and others) because name lookup is case-sensitive by default and the bus seems to use more than one spelling. Only lowercase yes and no are needed. "other" maps to NONE.

There is a real side effect. Once two members share a value, calling ToString on that value may return either name, and the runtime does not say which. Enum.GetNames and GetValues will also list the aliases. Any code that writes these enums out by name, or loops over them to fill a list, needs a look. It probably should use the number or an explicit mapping instead. A test should check that every bus name parses to the same integer as its DLG_* counterpart. It should also check that a built XmlMsgResponse still carries the expected numeric option after a round trip.